The block logic in BlockController is hard to read because several names don't say what they mean. The method that handles a push request is called as if it checked for the player. Local variables carry numeric suffixes (code2, code3, faserControl2, faserWalls2, fasers2), and loop variables over single items have plural names. PlayerController has the same problem: a cryptic brightness-speed local and grid loops indexed g and b. I want these names to describe what they hold, so the code is easier to maintain, with gameplay left exactly as it is.

In BlockController's update path, the block first calls CheckIfToKill, then CheckIfPlayer, then Move, all guarded by the check that MapManager.instance.loose is false. The doc comment on CheckIfPlayer already says what the method really does. A push request in tryDirection becomes movementDirection only if the next tile accepts a block, and the request is consumed either way. The name suggests a check on the player, which misleads anyone reading the update sequence. I'll rename it CheckPushRequest and update the single call site I can see. I still need to search the project for other references. It is private, so probably there are none.

The numbered locals have no meaning of their own. code2 and code3 each sit in a separate dontSetCode block. Each holds MapFunctions.GetCode(position), the code at the block's current tile. Both can become currentCode, because the two blocks are separate scopes. The faser switch handling has the same issue. In the on branch, the foreach variables are named fasers and faserWalls even though each holds one element. In the off branch they use faserControl2, faserWalls2 and fasers2, probably only to avoid a clash with the names above.

Before reusing those names I have to confirm that C# scoping allows it. The on branch declares faserControl inside the nested j/k loops, and the off branch is a sibling else block. So a foreach variable named faserControl in the else branch doesn't overlap it. Two foreach loops named faser in different branches are fine too. Within the on branch, faser and faserWall sit in different blocks and don't conflict. If any of them shadowed an enclosing local, the compiler would reject it, so a clean build confirms this.

PlayerController gets the matching treatment. brinSpee becomes brightnessSpeed, and its uses in the blink logic are updated: the increment, the upper-bound comparison, the clamp, and the decrement. The map scan that turns FASER_SIDES cells into FLOOR uses g and b. I'll change those to j and k to match BlockController's equivalent loop. While there, I'll drop the (float) casts in the GetCode call and pass the ints directly. That assumes GetCode has an overload that takes ints or accepts them by implicit conversion, which the existing int-based calls elsewhere suggest, but I should confirm that the same overload is still chosen.

Behaviour must not change, so no new test logic is needed. The checks are that the project compiles and that existing tests or a playthrough still show the same results. Pushed blocks should stop on PURPLE_DUCT and TRAP_FLOOR as before. The faser switch should still toggle fasers, walls and FASER_SIDES cells correctly. Player blink timing should be unchanged.